When placing several devices at once, the dialog hides itself while the option dialogs, the naming dialog and the point picks run. If the user presses Escape during a point pick in Revit, or if something fails (for example, Submit is pressed with no manufacturer or device chosen), the exception escapes the handler. The window then stays hidden and the whole command ends abruptly. The wanted behaviour: a cancelled pick quietly returns the user to the window, and any other error shows a short message and then returns to the window, so the session can go on.

The submit handler starts by calling Hide() so that the user can work in the model. Then it reads the device again from Full_Table with GetDeviceInfo, using ManufacturerComboBox.SelectedItem and DevicesListBox.SelectedItem. It may open the hard and soft options dialogs and then the CheckUniqueNameMultiple dialog. Last, it loops over the quantity and builds a DrawDevice for each copy. Both ways through the naming dialog end in this.ShowDialog(), so the window comes back only when nothing throws. Apart from the parse of the start number, no part of the handler catches anything. If either list has no selection, the SelectedItem.ToString() calls throw, and the window is already hidden by then. DrawDevice probably asks for a placement point, and a cancelled pick in Revit comes up as Autodesk.Revit.Exceptions.OperationCanceledException. That exception also leaves the window hidden and goes up to whatever hosts the command.

The root cause is that Hide() runs with nothing to make sure the window is shown again. So I'll wrap everything after Hide() in a single try block. A cancellation should put the user back without fuss, so the OperationCanceledException catch only calls this.ShowDialog(). Any other Exception gets a TaskDialog titled "Information" with err.Message, followed by this.ShowDialog(). The specific catch has to come before the general one, because C# rejects a catch clause that an earlier one already covers. The normal flow inside the try stays as it is: re-reading the device, the option handling, the naming dialog, the numbering with its "01" fallback, and the final ShowDialog calls.

I could instead check for a null selection at the top, and catch the cancel inside DrawDevice or around each call to it. The null check covers only one way this can fail, and the database lookups or the options dialogs can throw too. Catching inside DrawDevice would mean changing another class, and this handler would still have no way to reshow its own window. The real guarantee I need is "if this was hidden, show it again", and one try around the whole body gives that most directly.

There are some edge cases to weigh. If the user cancels partway through a multi-copy run, the DrawDevice calls that already finished have done their work. Whatever those already placed probably stays in the model, and the remaining copies are simply not placed. That matches the meaning of "stop placing", but it's worth confirming how DrawDevice handles its transaction when the pick is cancelled. _dv has been renamed by the loop and keeps the IN/OUT strings with the options appended. That is harmless, because the next submit reads it again from Full_Table. The catch blocks call ShowDialog, which is modal. If that call throws, nothing catches it, but that is no worse than today.

TaskDialog has to resolve to Revit's Autodesk.Revit.UI.TaskDialog. I need to check that the file's using directives bring it in, or fully qualify it. No other file needs to change for this.

For testing, three cases in Revit. First, submit with no device selected: a message appears and the window comes back. Second, choose a device with quantity 3 and press Escape at the first pick: the window returns with no message box and no devices placed. Third, press Escape at the second pick: one device stays placed and the window returns. A normal run should still place every copy with the numbering as before (start 7, quantity 3 gives 07, 08, 09) and reopen the window.